In DamageNumber, the critical-hit punch animation has two loops that each store the lerped scale in a temporary local before assigning it to transform.localScale. This adds noise to a small coroutine. The code should be tidied so each step reads as one direct assignment, with the animation behaving exactly as it does now.

The punch coroutine runs two loops over punchDuration. The first grows the number from criticalScale to maxPunchScale and the second shrinks it back. Each frame computes t as elapsedTime / punchDuration, lerps into a local Vector3 named scale, copies that into transform.localScale, adds Time.deltaTime and yields. The local is used only once, straight away, so it adds nothing. I'll assign Vector3.Lerp's result directly to transform.localScale in both loops.

This is a pure readability change. The lerp endpoints, the t calculation, the timing and the yields stay the same, so the visual result shouldn't change at all. No other code depends on the local. I'm not going to restructure the two loops into a shared helper here, since that goes beyond a simple cleanup. A quick check that critical hits still punch up and settle back to criticalScale is enough to confirm nothing changed.